The chain-of-command wrappers on RALRANORTransferTrans for checkTicketAsPerGradeBenefit, initFromLegalContract and iniFromBenefitWorkerHeader are hard to read and debug. They call short, opaque helpers to set up and tear down the per-method execution stack, and they reach the CoC helper through members whose names say nothing about which method they dispatch. Anyone stepping through a wrapper or reading a stack trace cannot tell what is running. The wanted outcome: these wrappers use descriptive names for stack setup, stack teardown and chain dispatch, with behaviour unchanged.

Each of these three wrappers follows the same shape. It declares a Stack<int>, calls egl with the method name to get or create that method's execution stack, pushes 0, and returns the result of a call into RALRANORTransferTransCoCHelper. In the finally block it pops. When the count reaches zero or below, it calls egm with the same name to drop the stack. The logic is sound. The problem is the names. egl and egm give no hint that they ensure and destroy an execution stack. fxo, fxp and fxq give no hint that they are the chain entry points for checkTicketAsPerGradeBenefit, initFromLegalContract and iniFromBenefitWorkerHeader.

I'll rename the two stack helpers to __ensureExecutionStackExists and __destroyExecutionStack. I'll name each dispatch member after the method it chains, passing exactly the same arguments as before (_setTicket and e; none beyond this; _currentContractValidTo, _onlyCalculation, e and @as). I could add comments to the old names instead, but comments would not show up in call stacks or at call sites, so renaming is the better choice. The try/finally, the push and pop pairing and the count check stay as they are. Reentrant calls still unwind in order, and the stack is only removed when the outermost call leaves.

These methods are defined elsewhere, so their declarations on the table class and in RALRANORTransferTransCoCHelper have to be renamed as well. So do the other wrappers that use them, such as checkGradeBenefit and checkAmtAsPerGradeBenefit. I still need to check for any remaining references to egl, egm or the fx* members. A test should check two things. First, each wrapper still returns the helper's result with its arguments in order. Second, after nested calls the execution stack is destroyed only once, when the outermost call exits, including when an exception is thrown.